The model adapters in MvcBase name service contract types through partial namespace paths such as `Services.Contracts.Communications...` and `Services.Contracts.Batchinput...`. Those paths only compile while no closer namespace called `Services` is visible from the adapter's namespace. We want these references to keep pointing at the CommonLibrary service contracts however the surrounding namespaces grow, so the adapters stay stable and unambiguous. This applies to the contact, digest, external item, interest notice, batch input and enum adapters. Nothing about how the adapters build or merge their batches should change.

Each `TransformToCUDList` here takes a screen node collection and splits it into a CUD batch for the service. A node whose `Id` is missing, zero or negative goes to `NewEntities` through `TransformToCreate`. Any other node goes to `ExistingEntities` through `TransformToUpdate`. Removed ids go to `DeletedEntities`. The batch and each sub-list are only created when their first entry arrives, so the method returns null when there is nothing to send. The matching `Transform` overloads hand the batch back to `ModelsAdapterHelper.TransformLists`, with explicit generic arguments for the CUD, create and update contracts. The same pattern repeats for `CustomMailContact`, `ResumeDigestItem` and `PlatformExternalItem`.

The weak spot is how the contract types are named. Every reference is written as `Services.Contracts.Communications.X`, with no root. C# resolves that first segment by walking outward from `Fenlalio.CommonLibrary.MvcBase.Communications.Models`. It checks each enclosing namespace for a member called `Services`, and today it first finds one at `Fenlalio.CommonLibrary.Services`. If a `Services` namespace ever exists at a closer level, for example under MvcBase or Communications, the lookup stops there instead. Every signature and generic argument in these adapters then breaks or binds to the wrong thing. Writing the full `Fenlalio.CommonLibrary.Services.Contracts...` path removes that dependency on lookup order.

I considered three ways to fix it. A `using` alias at the top of each file is shorter, but it puts an indirection into files marked "COMMONLIB - DO NOT MODIFY NAME". It would also need the same alias repeated in every adapter file. `global::` would be the most robust, but none of the neighbouring code uses it. The XML doc comments already spell types out as `Fenlalio.CommonLibrary.MvcLib...`, so full qualification from `Fenlalio` fits the existing style. It is also mechanical, which suits files that are kept in a fixed shape.

I am leaving `CommonLibrary.SOA.CustomListDataContract` and `CommonLibrary.Collections.CustomList` as they are. They resolve through `Fenlalio.CommonLibrary`, and a nearer `CommonLibrary` namespace seems less likely. The same goes for the `SOA.`/`Collections.` forms in the interest notice and batch input adapters, and for `MvcLib.TreeModel`. Parts of these methods that I am not touching, such as the `DeletedEntities` creation and the `TransformToCreate`/`TransformToUpdate` bodies, may also use the short `Services.` path. I still need to check them and convert them in the same pass, or the build will break the first time the clash appears.

The same rename has to run across the sibling adapters: interest notices, batch input parameters, and the enum `Transform` in `CommunicationsModelsAdapter`. That class is becoming `partial` in the same pass, probably so more generated pieces can join it. This file may well be one of those pieces, which I should confirm. Every declaration of a partial class must carry the `partial` modifier, or it will not compile.

Behaviour must not change at all. The checks on `Id.HasValue` and `Id.Value == 0 || Id.Value < 0` stay the same, as do the lazy creation and the null return. The first proof is a clean build. A second is a test that adds an empty `Services` namespace at the MvcBase level and confirms the adapters still compile. Tests should also pin down behaviour:
- a null model returns null;
- a model with only removed ids returns a batch that has `DeletedEntities` set and the other two lists null;
- ids of 0, negative or missing land in `NewEntities`, while positive ids land in `ExistingEntities`;
- `Transform` run over a populated batch rebuilds the nodes as before.